In the sound-playing method of Xi1_Main, the cloned audio object is held in a variable called `temp`. The name says nothing about what the object is, so the method is harder to read. Give it a descriptive name without changing behaviour.

The method clones `audioSource` under `transform` for each sound, so overlapping sounds are possible. It stores the clone in `temp`, takes its `AudioSource` into `audioSc`, sets the clip according to `name` (for example `defen` for "得分"), plays it, and destroys the clone after 5 seconds. The comment above already warns that this cuts off longer clips. The only problem is readability. `temp` sits next to `audioSc` and the `audioSource` prefab field, and it is not clear which of the three is the spawned GameObject.

I'll rename it to `audioGo`, which pairs with `audioSc` and marks it as the GameObject. I'm deliberately not touching the 5-second lifetime or the clip selection, because mixing those in would turn a rename into a behaviour change. The variable is local, so only its two other uses need updating: the `GetComponent` call and the `Destroy` call. There is no new behaviour to test. It is enough that it compiles and that sounds still play and their clones still get cleaned up.